Several local variables in the microblog data handler have names that do not match what they hold. The ID returned when a new theme is inserted is called `infonums`. The forward count read for the previous topic is called `comment`. The friend ID in the DelFans branch is spelled `uesrid`, which is easy to confuse with the real `userid` right beside it. This makes the code hard to follow and easy to break when it is edited. The names should say what each value is, and behavior must stay exactly the same.

The handler has three misleading local names. In the theme-creation path, `bmbtheme.GetInsert(mmt)` returns the new theme's ID, which is then assigned to `mmc.ParentID`, but the variable is called `infonums`. In the forward path, `GetSendTo(id)` returns the current forward count, and `GetUpdateSend` is called with that count plus one, yet the variable is named `comment`. The worst one is in the DelFans branch. `uesrid` holds the `friendid` query-string value and sits next to `userid`, the logged-in user's ID. Both are passed to `GetUserFriendByUserIDAndFriendID`, so a reader could easily swap them or "fix" the typo to `userid` and quietly change which relation is looked up.

The fix is a plain rename. I'll use `themeid`, `sendto` and `friendid`, matching the method or query key each value comes from. I won't restructure anything, because the goal is readability with identical behavior. In DelFans, `uesrid` becomes `friendid` at all three places it appears: its declaration, the argument to `GetUserFriendByUserIDAndFriendID(friendid, userid)`, and the `bmicrob.GetSelectUserid(friendid)` lookup. The argument order stays exactly as it is. I'll check that `friendid`, `themeid` and `sendto` aren't already declared in those scopes so there's no shadowing or compile clash.

Nothing else in this file should need to change. A quick search for any other leftover `uesrid` in this method is worthwhile. For tests, the existing behavior is what needs pinning. Removing a fan should still return "-1" when `friId` doesn't match the relation found for (friendid, userid), and should still adjust the attention counters for the fan's microblog. Forwarding should still increment the send count by exactly one.